Tests that sign in to a frame leave it subscribed, through a static UIMenuParser event, to menu task selections after the test has finished. A later test that selects a menu task can therefore reach an earlier test's frame. Each signed-in test should clean up after itself. The "put the signed-in frame on screen" steps, now written inline in one frame test, should also be reusable by the new pool and search tests.

SignedIn resets the dictionaries and UIMenuParser, signs the user in, then runs the test. Resetting UIMenuParser probably does not clear subscribers of its static evtTaskSelected, and the frame's CustomTaskSelected stays attached once that test's frame is done with. I wrap the test call in try/finally so the handler comes off even when an assertion throws. The removal builds a delegate over fw and "CustomTaskSelected" with Delegate.CreateDelegate and passes it to RemoveEventHandler on the static event with a null target. That delegate compares equal to the one the frame added, and removing a handler that was never added does nothing. Doing it in the harness is better than asking every test to remember it.

The frame test that logs off already closes the windows opened during sign-in except the basket, detaches WindowLoad from Shown, and calls Show. The new search and pool tests need the same state, so I move this into an internal static OnScreen(FrameworkWindow) in StartTests. Comparing the basket as an object is enough, since only reference identity matters. The frame test then reads the basket field itself after calling OnScreen. Tests should show that OnScreen leaves the basket listed once it is enabled, and that a search opened afterwards becomes the active form.